When AddProject is called with an empty or null signature, the new user is currently created with that blank signature. Callers that do not know the signature up front should instead have the user asked for it, so every project's user ends up with a real signature.

Today AddProject reuses or builds a project, from the template when projectFileName is null or empty and otherwise through GetProjectFromProjectFileName. It then always builds a WFUser with whatever signature it was given and adds it to users. An empty signature passes straight through, so the user record carries a blank value and nothing prompts for one. The engine already has modal dialogs, so the natural fix is to ask for the signature here, after the project is resolved and just before the WFUser is built. I will use WFInputSignatureForm.GetInputSignature, and I will update the summary so callers know an empty signature opens a dialog.

I will check with string.IsNullOrEmpty so that null counts too. A whitespace-only signature still passes through unchanged. I still need to look at what GetInputSignature returns on cancel. It may be empty, and then the user would be created with a blank signature anyway. A test in the timer-driven dialog style should type a value into the signature form and confirm that the stored user gets it. It should also check that a non-empty signature never shows a dialog.